The Game scene still lacks most of the pieces the game code looks up by name. The bottom bar has no tab buttons. The map has no background or area points. The fuel gauge has no slots. The camp editor has no cat buttons, and the catnip minigame has no menu. UI has no move-camp button. Even the buttons that do exist do nothing, because nothing hooks them to their handlers. After the opening, the main screen should come up with working bottom tabs, a usable map and fuel panel, and an unchanged wake order. This is what lets the start-up tests reach the main screen and read it.

Right now the Game scene is a flat Canvas holding one object per UI component. EditCampPointUI and UI are inside it, BottomUI, AreaUI and FuelUI are bare, and AreaManager comes after the whole canvas. The components probably reach for named children (tab buttons under BottomUI, points under AreaUI, fuel images under FuelUI), so they come up empty or fail. A real saved scene would also carry persistent onClick listeners on its buttons, and nothing here supplies them. Any button I add would still be inert.

I'll fill in the tree the code expects. BottomUI gets one Button per tab, named tab name plus "Button", taken from the names BottomUI.OnChange accepts: Interior, ToyDetailView, Snack, Goods, Info. AreaUI gets a first child "background", which it blocks while flying. Its "areaPointRoot" holds points named by area key: BaseCamp, Area_Manekineko and BaseCamp2. I place two of them at ±400 on x so a path between them has length, and a small anchored-position helper next to the existing Tag helper does the placing. FuelUI gets a two-entry sprite array and a layout of ten Images. EditCampPointUI gets a catButtonRoot with eight cat buttons, matching the eight points the camps hold. UI gets moveCampButton. MiniGameUI gets a catnip child sized by Catnip.POINT_COUNT, with a MenuButtons group for FlowerPot, Seed, Water and Fertilizer, each with a price Text. AreaManager gets an _itemRoot holding the incense burner.

Wake order is the delicate part. EditCampPointUI and UI must wake before AreaManager, and AreaManager, which sets up the camp, has to wake before the panels that fill their lists. Objects presumably wake in declaration order. A single canvas can't place AreaManager between UI and the panels, so I split the UI. EditCampPointUI moves to the top level right after GameManager. The main Canvas keeps UI, ResourceViewer, StatusBar, the quest views, AreaUI and FuelUI. AreaManager follows it. A second canvas, "Panels", then holds BottomUI and the self-hiding panels, which still start active. I'll update the comment so it states the full ordering.

For the button wiring I considered having each component add its own listeners in Awake. That would change game behaviour to suit the scene setup, so I'll do the wiring from here instead. I'll hook SceneManager.sceneLoaded once at registration and return early for any scene other than "Game". It binds each tab button to bottom.OnChange(tab), mapButton to UI.inst.OnMap, and moveCampButton to OnMoveCamp. Each AreaPoint's Button goes to its OnClick. The buy-camp yes button goes to BuyCampDetailView.OnYesButton, and the fuel ad button to FuelDetailView.OnAd. A small helper that finds a path under a component and adds the listener keeps this short.

There are a few edge cases. The tab lambda captures the foreach variable, which is per-iteration in current C#, so each button keeps its own tab. Panels and detail views may already be hidden when the scene finishes loading, so lookups for AreaPoint and the detail views must include inactive children. The handler finds mapButton and the two detailView paths by name, yet this tree never creates them. Each still needs a look: either something else builds those children, or I add them here before the first Find hits null. The Loading and Opening scenes stay as they are.

A test should start from a fresh data folder and go through the opening, both watched and skipped. It should land on "scene Game" with InteriorButton, GoodsButton and InfoButton printed as buttons, and the four ResourceViewer money labels showing. A database write to jelly should show up in the last label. A second start should go straight to the main screen with the same counters.